In the pick settings dialog, entering an item column count that is not allowed (more than 3, or 3 on a screen narrower than 1366 pixels) shows an error, but by then other settings such as the POS number and POS storage may already have been saved. An invalid entry should reject the whole save and leave every setting unchanged.

The save routine returns false early for a few invalid inputs, then compares the POS number and storage, may contact the server, and writes Retail_POSStorageId and Retail_PosId through BufferList.UpdateSessting. Only after those writes does it check ShowItemColNumeric: three or more columns are refused when BufferList.ScreenRange.Width is below 1366, and more than three are always refused. So a bad column count gives the user an error but leaves a half-applied save, with the POS settings stored and probably already pushed to the server, while ShowItemListCount and the settings after it are not written.

The column checks depend only on the numeric value and the screen width, not on anything the server step produces, so I will move them unchanged up to the other early validations, before the message variable and the server comparison. This is simpler than rolling back the earlier writes. The messages and thresholds stay the same, and so does the order of the two checks: a value above 3 on a narrow screen still gets the resolution message first. A test should set 4 columns, or 3 on a width below 1366, along with a changed POS id, and confirm the method returns false with the right message and Retail_PosId is not updated.